The CRM attachment file result can only be read or set by passing a value together with a flag that says whether the call reads or sets. That makes calling code clumsy and easy to get wrong, especially code that fills in the CRM's result after a report run. Each property should be readable with no arguments and settable with just the new value.

Today each accessor on LACCRMAttachmentFileResult (command, message, fileType, destinationSettings, toScreen, url, the File* properties and base64Data) takes a value and a boolean. I read the boolean as "read only": true returns the stored value and ignores the value passed in, false stores it. Every caller has to supply both, even for a plain read, and a wrong flag silently overwrites a field or drops a setting. The new report-run path will need to set and read these fields from several places, so I want the usual form: X() reads and X(value) sets. I am adding one-line overloads for every accessor that pass to the existing two-argument method, so the storage logic stays in one place.

Default values on the existing parameters would not work. A read needs the flag to be true and a one-argument set needs it to be false, and a single default cannot give both. Overloads do not change the existing signatures, so current two-argument callers still compile. I should check that toScreen(bool) cannot be mistaken for the two-argument form, since both parameters are bool. A test should pin three things: X(value) followed by X() returns that value for each property, X() alone leaves the stored value unchanged, and a read of a property never set returns its default.